The formula line in this template is identified as "TELROZO_Breite_ZD". It should carry the identifier "TELROZO_Breit2_ZD" instead, so that the calculation is labelled under the name it is meant to have and can be found by it. Nothing else about the line should change.

The template builds formulaTableLine_0, marks it active with IsUsed = true, and sets its Identifier to the string "TELROZO_Breite_ZD". The comment next to it says the identifier is set independently of VariableName. So I only touch Identifier and leave the variable name alone. The line still stays active, and it still gets one size-specific value for the base size, the same base-size Guid as the other templates in the group.

Whatever looks the line up needs to match on "TELROZO_Breit2_ZD". The "2" is probably there to tell this width calculation apart from one in a related template. I still need to check that no other template in the group already uses "TELROZO_Breit2_ZD", because two lines with the same identifier would clash. I should also look for any code or data that still asks for the old "TELROZO_Breite_ZD" name.

A test should pin down that the generated template reports the new Identifier and keeps IsUsed set.